The customer record cannot hold several things the front desk needs. These include cell phone, email, ID expiry, default conductor and check type, OFAC verification, store credit, a daily cashing limit, notes, home ownership and payment, and where the images are kept on disk. Staff also cannot look up a customer by the RFID card they present. Customer searches are capped at 100 rows and always pull all three images per row, which makes listing slow. These fields should save and load with the customer. Lookup by RFID card should work. Callers should be able to ask for more rows, or all of them, and list customers without pulling images.

Today the Customer class persists only its original columns. Both the add and update paths finish by calling AddPicture, AddImage and AddImage2, and nothing else is written. Find builds its WHERE clause from BuildSQLStatement fragments and always runs "SELECT TOP 100 * FROM Customers". It then copies Picture, AddImage1 and AddImage2 into byte arrays for every row. GetCustomer does the same `SELECT *` for a single CustomerID and throws an ApplicationException with "Customer does not exist!" when no row comes back. So the new columns are never read or written. A list screen pays for three blobs per customer. There is also no way past the 100-row cap.

I'm keeping the new fields in a separate partial of Customer. That partial owns the column list, a save routine that updates the row by CustomerID, a load routine that reads the fields from a DataRow, and a helper that picks either `*` or every column except the images. In the existing class I call the save routine at the end of both the add and update paths, after the image writes. I call the load routine at the end of both row-mapping blocks. This keeps the long hand-written mapping blocks from growing further, and one column list serves reading and writing alike. The add path must have strUID populated before the save runs. The image writers probably rely on the same thing, but I still need to check it.

For Find, the three-argument signature stays and forwards a limit of 100, so existing callers behave exactly as before. A public overload takes a maximum record count, where 0 drops the TOP clause entirely. A private overload adds a with-images flag. When the flag is false, the image columns are not selected and the byte arrays are not assigned, so those customers carry no pictures. Whoever calls that path must not treat missing images as "no picture on file". GetCustomer follows the same split. A private overload returns Nothing for an unknown UID, and the public one wraps it and throws the same message as before, so current callers see no difference.

The RFID filter goes in as a parameter, `RFID = @p0`, rather than through BuildSQLStatement. It has to be an exact match on the card value, and a fixed placeholder name keeps the value out of the SQL text. The fragment ends in "AND " like the others, so the existing trim at LastIndexOf("AND") still removes the trailing one. Only one parameter exists today, so @p0 is unambiguous. I need to confirm that ExecuteDataset has an overload taking an object array and binds it as @p0, @p1 and so on. The Check search is getting the same limit and parameter treatment, and it should use the identical convention.

On edge cases, the load routine uses CBool, CDbl and CInt directly on OFACVerified, Credit, MaxDailyLimit and HomeOwnership. That only works if those columns are non-null with defaults on existing rows, and I should verify that in the schema change. HomeOwnership is stored as an integer and must map back onto Own and Rent. An empty RFID adds no filter. A MaxRecords value of 0 must really mean "everything" and not "TOP 0".

Tests should cover several things. The default Find still returns at most 100 rows. A limit of 0 returns all matching customers. An RFID search returns only the exact card holder and respects the active filter. Every new field survives an add followed by GetCustomer, and then an update followed by GetCustomer. GetCustomer on an unknown UID still throws "Customer does not exist!". The image-less path returns correct details and leaves the image arrays unset.